The message carrying killerInfo, monsterSn and monsterCamp is missing its protobuf member declarations on those properties, so these fields are not mapped for wire serialization. They should round-trip like the other protocol messages so that client and server see the same values.

Today the properties killerInfo, monsterSn and monsterCamp carry only DefaultValue attributes (null, 0, 0). Nothing maps them to a field number, so protobuf-net probably has nothing to write or read for them. The fix is to declare each as a ProtoMember, with field numbers 1, 2 and 3 in the order the properties are declared. The ints use TwosComplement, matching monsterSn in a sibling message. The nested DKinghtHumanInfo uses Default, as killerInfo does in a related message. IsRequired is false and the names match the properties. The field numbers must agree with whatever the other side of the protocol expects, and I still need to check that.

I keep the DefaultValue attributes. A field equal to its default may be skipped on the wire, so a monsterSn of 0 can't be told apart from an unset one. A test should serialize an instance with a non-null killerInfo and non-zero monsterSn and monsterCamp, deserialize it, and check that all three come back. It should also check that defaults come back as null and 0.